The SMS summary PDF export no longer builds against the iTextSharp package we now reference. The code that colours the report uses the upper-case colour members on BaseColor (BLACK, LIGHT_GRAY), and the compiler does not find them. This affects the sent-SMS summary in the user control and the per-send recipient summary in the dialog. Both reports need to compile again. The output must look exactly as it does today: black 14-point header text and light-grey backgrounds on the title and column-header cells. Users rely on these printouts, and the project cannot ship while it fails to build.

The sent-SMS summary builds a PdfPTable with a title cell spanning seven columns. Its header row has cells named Tipo, Destinatario, Numero, Cellulare, Tentativi, Testo and Data. Each header cell uses an iTextSharp Font of size 14 with its Color set to BaseColor.BLACK, and a BackgroundColor of iTextSharp.text.BaseColor.LIGHT_GRAY. The dialog's recipient summary follows the same pattern for its intestazione cell and its Codice, Nome and Numero cells. The build breaks because the referenced iTextSharp flavour exposes these predefined colours under Pascal-cased names, Black and LightGray, and not the Java-style constants.

The fix is to switch every reference to the Pascal-cased members and nothing else. I could swap in explicit RGB values through a BaseColor constructor, or add one shared colour helper the report code reads from. Either would add indirection and invite small differences in shade for no gain, since the library already provides the same named colours. Pinning back to an older package is also possible, but it works against whatever motivated the upgrade. Renaming keeps each call site readable and leaves the rendered output unchanged, assuming the new members map to the same black and light grey. That is probably the case, but it is worth a glance at the package.

I have to catch every occurrence. The user control reassigns font8 partway through, and each of the seven header cells sets its own background, so one missed cell would still fail the build. The dialog has its own set of references. Other files probably use the old names too, for example any other PDF export, and I need to search the solution for BaseColor.BLACK, LIGHT_GRAY and any other upper-case BaseColor members. Everything else should stay as it is: the HorizontalAlignment values, Colspan, widths and the cell order. The comment noting that 1 centres the title remains accurate, so it can stay.

Testing is mostly a matter of the solution compiling cleanly. Beyond that, I want to generate both reports and confirm three things. The header text still renders black at size 14. The title cell and every column-header cell still have a light-grey fill. Data rows keep no background colour. A quick visual comparison against a PDF produced before the upgrade would confirm the colours did not shift.